The Calvorix export preparer has to build against the current engine signatures. The same well-sheet recalculation is called with a different argument name here than elsewhere. Exports must still force pump totals and the well sheet to write their calculated values.

Right now the preparer calls PumpTotalsEngine.Recalculate and WellSheetEngines.Recalculate with the named argument writeCalculated: true. The importer calls the same WellSheetEngines.Recalculate with force: true. One method can't have a parameter with both names, so at least one caller names a parameter that doesn't exist. Probably the declarations were renamed at some point and the callers didn't follow. I'll pass the flag by position, true, in both places here and in the importer. That way no caller depends on what the parameter is called, and a later rename can't break the build again.

Passing by position only works if that boolean is the first optional parameter of each Recalculate overload. If either method has another bool ahead of it, true would bind to the wrong one and quietly change behaviour. I need to check both signatures before settling on this.

A test should run an export and confirm the calculated pump totals and well-sheet results are present in the output. The Calvorix template export test is probably the natural place to pin that down.